In the timer routine that uploads logs, the array holding the result of the HTML file search is named `dirs`. That name is wrong, because the search returns file paths, not directories. Anyone reading or changing the upload loop can be misled about what it iterates over. Give the variable a name that says it holds the log files to upload. Upload behaviour must not change.

The code reads MAIN_PATH from the app settings and trims its last character. It then calls Directory.GetFiles for "*.html" across all subdirectories and stores the result in `dirs`. The loop takes each entry as CurrentLogpath and optionally writes an event-log entry when DEBUG_MODE is "2". It cuts the file name after the last backslash, reads the bytes and sends them through WS_UploadLog_V5. The array only ever holds file paths, so `dirs` misdescribes it, and that matters in a loop someone may extend later. I'm renaming it to `logFiles` and updating the three places it is used: the loop bound, the CurrentLogpath assignment and the Substring call that derives CurrentLogfilename.

I'm deliberately not touching anything else while I'm in here. The filename extraction still calls Substring on the array element while measuring CurrentLogpath. That is the same string, so the result is identical, and I'll leave it. The same goes for the `<= Length - 1` loop bound, the path trimming and the search pattern. The variable is local to this method, so nothing outside it needs to change. A test here would only need to confirm that the same set of HTML files still gets uploaded with the same filenames. Since this is a pure rename, a successful compile is the main check.